Stage play has no coverage for three behaviours players notice. An enemy ship that slips past the planet should drain it at most ten times, not forever. The planet should turn steadily at a fixed rate. The player's idle ship should bob gently in place instead of drifting. I want a stage test that pins all three down.

The stage tests cover starting a level, but nothing checks what happens once a ship gets past the planet line, how fast the planet turns, or how the player ship behaves when idle. The scene builder gives each planet an EarthController and should also give it a Z rotation axis with a RotationSpeed of 0.5. The map Sun should use the same speed, so both turn about 25 degrees a second. The exact speed-to-degrees conversion probably sits in the rotation code and still needs a look.

The test starts level 1-1 and spawns a copy of the first stored enemy at x = -25 with Speed 0.1, so it stays past the line. After six seconds, EarthHP should be exactly getPlanetMaxHP() minus 20, which is the ten-theft cap. Next it dismisses the tutorial with three Next presses, measures the planet's Z angle across one second and expects about 25 degrees, wrapped modulo 360. Last, it samples the player's x every 0.05 seconds for forty steps and requires it to stay within half a unit of where it started.